The fading host console only offers play, stop, commands and quit. The calls the platform makes on a fading feature can't be tried from it. There is no way to save settings to a file and recall them, copy one channel onto others, preset, read the output power for a given input RMS, list sample rates and fader bandwidth, run latency calibration, or set the overflow-avoidance override. Events the feature fires are also invisible. I want host verbs for each of these, and events printed as they happen, so the feature can be exercised the way the platform drives it.

Today the host builds the SCPI engine, loads the feature and prints the channel layout. After that, `Verb` only knows `help`, `play`, `stop`, `commands` and `quit`. So the platform-facing parts of `FadingFeatureControl` are only reachable through the real platform: `Application.Save`/`Recall`/`Copy`/`Paste`/`Reset`, the power calculations, the rate getters, latency calibration and the `IOverflowAvoidanceControl` override. Feature events are raised into `EventManager`, but nothing listens in the host, so they vanish. I'll subscribe to `EventManager.EventFired` right after setup and print `EVENT id argument`, which makes every event visible during any verb.

For save and recall I'll open a file and hand the stream to `Application.Save`/`Recall` with a `BinaryFormatter`, since the formatter is passed in rather than chosen by the application. That round trip only works if every settings type can be rebuilt. `Antenna` derives from a serializable base that has a (info, context) constructor, but `Antenna` itself lacks one. So it needs a protected serialization constructor that forwards to the base. Otherwise a recall with antenna coordinates set would fail. Other settings types may have the same gap, and I still need to check them.

Copy and paste take channel numbers. I'll let the user type them 1-based, as SCPI does, and subtract one before calling the application. Paste accepts any number of targets after the verb. Preset simply calls `Reset`.

For power I'll mimic the platform's sequence. I take the `FadingChannelInfo` entries from `Channels`, fill path gains with the static `GetPathGain`, set each `InputRms` (default 1.0 when no argument is given), call `GetOutputRMSPerChannel`, and print path gain, input and output RMS per channel. The rates verb prints each channel's input and output sample rate plus the fader bandwidth for its device index. The latency verb prints what `SetupForLatencyCal` returns, then runs and ends the calibration. Numbers are parsed with the invariant culture so decimal input behaves the same everywhere.

The override goes through the `IOverflowAvoidanceControl` view of the feature and takes the first offered override. If none is offered I print that and stop. The word `manual`, matched case-insensitively, switches to manual mode, and a following number sets `ManualValue` before the mode changes. Any other word turns it off. A bare `override` changes nothing and just reports name, mode, manual value and `GetAutoValue()`. The help text grows to two lines listing all the verbs.

The tests should pin down these behaviours. Save then recall must restore a changed path delay, an antenna X coordinate set through the coupling, and the seed. Recalling a stream of junk bytes must throw and leave the delay untouched. Copying channel 0 onto 1 and 3 must duplicate path enabled/delay/loss while channel 2 keeps no enabled paths. With the override in manual at 0.5, `Play` must put 0.5 into `OverflowPreventionGain`, and the test probably needs to reach `Play` as public. Missing verb arguments are still worth a look, because indexing `words[1]` without a check would throw.